Traffic cars made by the selected-car spawner ignore any AI commands set up on the spawner object. A level designer who puts commands on a spawner expects the car it spawns to carry them out. Without that, scripted traffic behaviour in situations cannot be authored.

Right now SelectedCarSpawner picks a car, assigns the RaceSituation, sets up the motor with SetupMovement (oncoming when x &lt; 0), and activates the controller. That is the whole job. Any CarCommand components the designer attaches to the spawner's GameObject are simply left unused. The fix is to collect them with GetComponents&lt;CarCommand&gt;() after the car is activated and call OrderCommand on each one with the new car. I do this last so that each command sees a fully set-up car, with its motor direction already chosen.

Reading the commands from the spawner's own object keeps authoring simple, since the commands live right next to the spawner. If the object has no commands, the loop does nothing, so plain spawners keep working. Several commands are ordered in component order. I should check that OrderCommand tolerates being called on a freshly activated car. I also need to update the class summary.

A test should pin down that a spawner carrying a command produces a car that obeys it, and that a spawner without one still behaves as before.